Pressing Escape during a race pauses the game, but pressing Escape again does not bring it back: the game resumes and then pauses again in the same frame, so the player stays stuck on the pause screen unless they tap Continue. Escape should toggle cleanly: pause while racing, resume while paused. The race flow around this (pausing by touch, the finish screen and its unlock rule, and the retry, next and menu buttons after a race) also needs test coverage, so this and similar regressions are caught.

In Manage's Escape handling there are two checks in sequence. The first, resume branch hides the ad panel (ias) and presumably restores the race state. Then a separate `if(gui.activeSelf)` runs the pause branch, which turns on the paused object and sets Time.timeScale to 0. The comment above it already says the order is the problem. Once resuming has made the gui active again, the second check passes in the same frame and pauses again. So a second Escape never leaves the player unpaused.

The fix is to make the pause check an `else if` that hangs off the resume branch. Then one Escape press takes exactly one of the two paths. I could instead swap the order or test a flag, but swapping would only move the double toggle to the other direction. Chaining them says what is meant: resume if paused, otherwise pause only while racing, which is what the gui-active condition stands for. The comment gets rewritten to say this, not the old caveat.

For the tests I want one helper that describes "paused" as a whole: the paused object is active, timeScale is 0, the gui is hidden, and the IAS ad object is shown. Otherwise each assertion checks only part of the state. The pause test goes through both entry points. It taps the on-screen pause with MobileCtrl.isPC set to false, resumes via Continue, then presses Escape twice and expects paused and then unpaused. That last pair is the regression check.

While I'm in this area I'll pin down the rest of the end-of-race flow. Passing the checkpoints enough times should stop time, show the finish screen with "You finished" plus the rank, hide the gui, show IAS and request one interstitial. It should also set the Unlock pref to 1. Showing the finish screen again with ClickMap.unlocked at 3 must not raise Unlock, so unlocking only moves forward from the highest open level. A theory covers retry, next and the menu button. Each one should hide the finish screen, restore timeScale to 1 and load the right scene a frame later. Next on level 20 should fall back to the menu, and the ads should only show on the menu.